The reader class ETLEntitiesReader pulls in a long list of namespace imports that nothing in the file uses. They cover CRM elements, dietary-app elements, ELife account and XSD classes, logistic workflows, primanota documents, cloud connections, preferences, diagnostics and others. The clutter hides the file's real dependencies and ties the loader, at least on paper, to unrelated parts of the product. That makes refactoring and dependency cleanup harder. The file should import only the namespaces it actually needs and still build and behave exactly as before. This is part of a wider tidy-up of stale imports across the solution.

Right now the file opens with a namespace block containing dozens of using directives. Many of them name areas this reader has no reason to touch. Examples are BelriVel.ELoaders.ECrmElements and its Loaders, BelriVel.ELoaders.Elements.DietaryApp, BelriVel.ELoaders.EGP, BelriVel.Elife.ServiceType, XsdClasses and XsdDesigner, BelriVel.ADK.ELogistic.WorkFlows, the ELifeAccount namespaces, BelriVel.ENetFramework.ApplicationWrapper.Upgrade, and the Framework Language, Preferences, ExtendedPropeties, UserAgent, CloudConnections, Diagnostic, AlrilixLists and ReportModel.DataBinding namespaces. The likely cause is that they were copied along from another loader and never pruned. The class itself only needs the entity reader plumbing: IEntitiesReader, the loader interfaces, the ETustenaLoader entities, configs, RScripts, the connection and application wrapper namespaces, and the System ones.

I will delete only the unused directives and leave every other line alone, including the System.Xaml and System.Windows ones I am keeping for now. I won't go further and reorder or sort the remaining usings. Keeping the change to pure deletions keeps it easy to review, and it lines up with the same cleanup in sibling files such as the EntityToDataSet mappers. I'm also not touching project references here. Whether some assemblies can be dropped from the project depends on other files and needs its own look.

The main risk is an extension method or type that resolves only through one of the removed namespaces. LINQ-style extensions or helpers in BelriVel.EL or the ECrmElements loaders are the likely candidates. I'll rely on the compiler to catch that: if it still builds, every name still resolves. A less obvious case is a simple type name that was ambiguous between two imported namespaces and now binds to one. That can't silently change meaning, because an ambiguity would have failed to compile before. There is no behavioural test to add. The check is a clean build plus the existing loader tests passing unchanged.